The boat-travel fishing test never checks what happens when the player cancels the nautical map. Backing out should return the game to Targeting and leave no NauticalKotsInfo panel behind. After that, selecting the boat item again should still reach cast-off as usual.

The test in FishingTests clicks the boat item in ItemPanel/Slot4. It asserts that GameController is in BoatTargeting and that the UI shows NAUTIC_MAP. Then it waits half a second, clicks Action and expects BoatCastOff. The cancel path is never exercised. A regression there could leave the game stuck in BoatTargeting, or leave the NauticalKotsInfo panel lingering, and nothing would catch it.

I'm adding a cancel round-trip in the middle of the existing flow instead of writing a separate test. That keeps the same setup, and it also proves the boat can be chosen again after a cancel. After clicking btnCancelNauticMap, the test should pin three things. The state is Targeting. GameObject.Find on UIController(Clone)/NauticalKotsInfo returns null. Clicking Slot4 again lets the original wait, Action and BoatCastOff assertions pass. I should check that the cancel button is really found by the bare name btnCancelNauticMap. The existing full-path lookups suggest it may need its parent path.